The candy generator script is harder to read than it needs to be. Every random call spells out its full namespace, and the list of used offset indexes is declared with a fully qualified generic type. That clutter hides what the spawning logic actually does, and it breaks from the shorter style used elsewhere in the project. I want the script tidied so these references read naturally, with exactly the same behaviour: same names chosen per stage level, same unique horizontal offsets per throw, and same torque range.

The generator builds the names for each throw by pulling random objects from `poolManager` with `GetObjectByID` over the range from 0 to `poolManager.Pool.Count`. Stage level 4 fills the first half of `candyName` from one pick, the second half from another, and the last slot from a third. Stage level 5 repeats a single pick. Other levels pick once per slot. Later it gives each spawned object a horizontal offset taken from `rndNumbers`. It keeps drawing an index until it finds one not yet in `usedNumbers`, which the comments cap at 13 objects per throw. It then applies torque scaled by a random value within `generationTorqueRange`. All of this works. The problem is that every one of these calls is written as `UnityEngine.Random.Range`, and the list is declared as `System.Collections.Generic.List<int>`. That is noise.

The file already imports `UnityEngine`, so the namespace on `Random` is redundant. The question is whether dropping it is unambiguous. The usual reason people qualify `Random` in Unity scripts is a clash with `System.Random` when `System` is also imported. This file's imports are `UnityEngine` plus the generic collections namespace I'm adding, and neither brings in `System.Random`. So a bare `Random` resolves only to `UnityEngine.Random`. I'll add the `System.Collections.Generic` import and shorten the `usedNumbers` declaration to a plain `List<int>`.

I considered an alias, such as pointing `Random` at `UnityEngine.Random` explicitly. It would guard against a future `using System;`, but it adds a line that explains a problem this file doesn't have. If someone later imports `System`, the compiler will report the ambiguity loudly rather than silently picking the wrong type. The fix can wait until then. Keeping the full qualification everywhere is the status quo I'm trying to leave.

Behaviour has to stay identical, and there are a few places where that matters. The integer overload of `Random.Range` excludes its upper bound. That keeps `Pool.Count` and `rndNumbers.Length` out of range, and it only holds if the call still binds to the integer overload. It does, because the arguments are unchanged. The float overload used for torque, with `generationTorqueRange.x` and `generationTorqueRange.y`, includes its bounds, and that is also unchanged. The rejection loop over `usedNumbers` will still spin forever if more than 13 objects are generated in one throw. That is existing behaviour governed by the comment, and this cleanup does not touch it.

Nothing outside the file needs to change for this. It fits with similar small readability cleanups elsewhere in the project. In one, `IconMovement` drops a redundant `.transform` before `GetComponent`. In another, `Knife` reads `touch.phase` directly instead of copying it into a local first.

For verification, the main check is that the project compiles without ambiguity warnings or errors on `Random` or `List`. Beyond that, a play-mode test with a seeded `Random.InitState` should pin down that a given seed yields the same `candyName` sequence for stage levels 4, 5 and the general case as before. It should also pin down that offsets within one throw remain distinct values from `rndNumbers` and that applied torque stays within `generationTorqueRange`.